When a player with an older save opens the menu for the first time after the update, the one-time migration maps each old shop purchase (old slots 2 through 10) to its new item slot. Right now it also writes a stored value of 2 straight into the new slot's saved key, which the rest of the shop probably does not read as a plain "bought" state. Migrated players can end up with the wrong shop state. The migration should only mark the item as owned for the session and leave the new slots' saved values to the normal save path.

The migration block runs while `UpdateNewNo` is not yet set. For each old index from 2 to 10, it zeroes `ShopSQBoughtData`, reads the old `ShopSQBought<n>` key, and, if the value is at least 1, sets the mapped `ShopSQBought` entry to true: 2→11, 3→13, 4→24, 5→18, 6→30, 7→14, 8→31, 9→33, 10→28. It then immediately calls `PlayerPrefs.SetInt` on the mapped key with the value 2. At the end it writes `UpdateNewNo` = 1, so the block runs only once.

The problem is the hard-coded 2. None of the mapped keys fall in the 2–10 range being read, so this is not the migration overwriting its own input. The trouble is what 2 means to the rest of the shop. An owned item is probably stored with a different value, and 2 probably stands for another state, such as selected or equipped. Writing it for up to nine items at once can leave several items in that state, or in a state the shop code does not expect. I need to confirm what 2 means in the shop and save code. Setting the in-memory `ShopSQBought` flag already records ownership the way the rest of the class uses it. So I will drop the direct writes instead of changing the number, which would just replace one guess about the stored format with another.

The edge case I have to check is persistence. `UpdateNewNo` is written in the same pass, so the migration never runs again. If nothing saves the `ShopSQBought` array back to PlayerPrefs before the game closes, a migrated player loses those items on the next launch. I need to find where the array is saved and make sure that save runs after this block. If it doesn't, the fix is to route through that existing save, not to put direct writes back. I should also check the handling of old indices 0 and 1 just above this block, so all slots follow the same rule.

A test should start from a save where `UpdateNewNo` is unset and the old keys 2–10 hold 1 or more. It should then check three things. Each mapped `ShopSQBought` entry is true after the block runs. The stored values for keys 11, 13, 24, 18, 30, 14, 31, 33 and 28 are not set to 2 by the migration. `UpdateNewNo` ends up as 1. A second case with old values of 0 should leave the mapped flags false.